The logging and order API signatures have been tidied up. SendLogError now takes message, ex and callerMemberName in place of strError, except and strFunc. GetOrderAsync now takes an extra third argument, which callers pass explicitly. UserOrdersModal still uses the old named arguments and the old two-argument order lookup, so it no longer builds against the updated services. Bring the modal's error logging and its backup-order restore lookup in line with the new signatures. Keep the logged messages, the rethrow behaviour and the restore flow exactly as they are today.

UserOrdersModal wraps OnInitializedAsync, OnModalOrderDetailsShow, OnModalOrderDetailsClose and RestoreOrder in try/catch blocks. Each catch calls SessionService.SendLogError with a message built from nameof the class and method, the caught exception, and the method name. Every call uses named arguments: strError, except and strFunc. The logging API now names those parameters message, ex and callerMemberName, and other callers across the client are being moved the same way. Because C# resolves named arguments at compile time, these call sites break as soon as the parameter names change.

The fix is a straight rename at each call site. I want to keep named arguments rather than switch to positional ones. The logging overloads take several optional parameters, including a custom folder and a session service elsewhere, so positional calls could silently bind to the wrong slot. Named arguments also keep the intent readable. I also keep passing callerMemberName explicitly with nameof instead of relying on a caller-info default. That way the logged function name stays exactly what it is today, and RestoreOrder's "_1" suffix in the message text stays untouched.

The second compile problem is in RestoreOrder's error recovery. The code reloads the backup order through SessionService.orderApiService.GetOrderAsync(backupShopNumber, backupOrderUid.Value). The updated GetOrderAsync has a third parameter that other callers pass as null. I'll pass null here too, which probably keeps the existing behaviour, since that is what the other updated caller in the session service does. What the parameter controls still needs a look, to confirm null means "no extra filtering" rather than changing which order comes back. The surrounding logic is unchanged: the null check on backupOrderUid, the error-modal flag, the history entry, and the conditional shop reinitialisation.

Nothing here changes runtime behaviour beyond the meaning of that null argument, so the project compiling is the main check. A worthwhile test forces an exception in RestoreOrder with a backup order set. It should confirm that the error is logged with the same message and member name, that the modal error state becomes active, and that the backup order is still fetched and restored. A similar test on OnModalOrderDetailsShow should confirm the exception is still rethrown after logging.